Group nodes in the navigation tree (hosts, reports, monitors) cannot yet rebuild their item nodes through the shared group-node logic. Each kind should produce its own item node, either from an existing node or from a stored item. Monitors, which have no stored items, must refuse the latter clearly.

Today this monitors group node tells the shared base how to build a child group (a MonitorGroupTreeNode) and which data stores to use. Its ObjectDat is null and NewObjectToolbarName is null, because a monitor group holds host/template containers, not stored items. The base class probably now asks every group node for two ways of creating an item node: one copying an existing node, one from a BasePkIdCfg. Host and report group nodes are getting the same pair, built from the source node's Cfg or the cast cfg. For monitors, the copy path builds a MonitorTreeNode from the source node's Container, with this node as parent.

The cfg path has no meaning here. Returning null would likely fail much later with an unclear error, so I throw NotSupportedException with a plain message and document why. A source node that is not a MonitorTreeNode fails the cast, which points to a caller bug. Tests should check that a copy gives a MonitorTreeNode sharing the source's Container under this parent, and that the cfg overload throws NotSupportedException.